On devices where atlases are ETC-compressed, sprites assigned to Images from code lose their transparency, because nothing applies the material that brings in the atlas's separate alpha texture. Callers need a way to assign a sprite and, by giving a shader name, get the matching alpha material applied. Existing calls without a shader must behave as before. UI code also binds clicks under several names (AddClick, Click, BindEvent, OnPointerClick, Get with an optional click sound), and Unity EventTrigger callbacks need a simple way to register. Renderer shared materials must be reachable through plain static calls. All of these should work from the common helper class.

Today the sprite helper on Image is trivial: if the image is not null it sets the sprite, and that is all. With ETC atlases the colour texture carries no alpha. Whoever assigns the sprite from code has to set a material that samples the atlas's alpha texture, and nobody does. So code-assigned sprites render opaque on exactly the platforms where UIHelper.IsEnableEtcAtlas() is true.

I'll give SetSprite an optional shaderName that defaults to empty. Callers such as the hot-event panel's ShowAdvert, which pass only a sprite, then compile and behave exactly as now. I considered a second method, or applying the material unconditionally. The shader differs between callers, though, and a caller that doesn't opt in must keep its current material. When the name is given, the sprite is non-null and ETC is enabled, I split sprite.texture.name on '_'. Atlas textures follow the "atlas_index" convention, so the first two parts are the atlas and index, and I pass them with the shader to ResourceManager.LoadAtlasAlphaMaterial. That loader has to exist with that signature, and I need to look at how it caches materials.

The edge cases follow from the split. A texture name with no underscore yields one part, so I skip the material rather than index out of range. Names with extra underscores use only the first two parts. A null image now returns early instead of wrapping everything in the if. A null sprite still clears the sprite but skips the material lookup. When no shader is passed, the image's material is left as it is, so I should check whether any caller swaps between ETC and non-ETC sprites on the same Image.

For clicks, the existing helper only has SetOnClickListener, which goes through UGUIClickHandler.Get(...).SetOnClickListener. Call sites expect AddClick, Click, BindEvent, OnPointerClick and Get(go, sound) as extensions on GameObject or Component. There are several other listener classes around (EventTriggerListener, EventSystemListener and others), but I'll route every new name through UGUIClickHandler so there is one component per object. All of them add rather than replace, so UGUIClickHandler must provide AddClick and a Get overload taking a sound, and I need to confirm both. BindEvent only gets a GameObject form for now. AddEventListener wraps Unity's EventTrigger: it adds an Entry for the given type whose callback passes the trigger's gameObject and the data cast to PointerEventData. For non-pointer event types that cast yields null, which handlers must tolerate.

The renderer helpers are plain statics returning or setting sharedMaterial and sharedMaterials. They are probably meant for callers that go through static entry points rather than properties. Using the shared forms avoids instantiating material copies, but any change through them affects every renderer sharing that material.

Tests should cover the following. SetSprite with no shader leaves the material untouched. A null image does not throw. On an ETC build, a texture named like "atlas_0" loads the alpha material with those two parts and the given shader, and a name without an underscore sets no material. Two AddClick or Click registrations on one object must both fire, and Get with a sound must play it on click. An AddEventListener entry must fire with the trigger's own gameObject.